Axis groups for VAP capacity data do not round-trip correctly. When a group is refreshed from another instance, only its ID, name and axis positions come across. The pressure tolerance, the indication information text, the show-indication setting and the optimal high-pressure formula are left at their old values. Saving the group's axis positions also targets the wrong table, so the T0 and Tc positions are not written to where they are read from, and old positions are not cleared. After a save or refresh, a group should carry all of its settings and its axis positions should persist.

Two things are wrong in this class. The copy routine near the top takes a `newObj`, asserts it is non-null, and copies `_id` (from `newObj.ID`), `_name`, `T0AxisPositions` and `TcAxisPositions`. The object also holds `_pressureTolerance`, `_indicationInformationTextID`, `_showIndication` and `_optimalHighPressureFormulaID`, and the copy skips all four. Anything that refreshes the group through this path, probably after a reload or save, keeps stale values for those fields. The fix is to copy those four backing fields the same way `_name` is copied, straight from the fields. Going through public setters could fire change tracking or validation that a refresh should not fire.

The second problem is in `StoreDetails`. It deletes existing rows for the group and then inserts one row per T0 and per Tc position. All three statements, the delete and the two `SELECT TOP 1 *` opens used to get an updatable row set, name `[VapCapacityDataAxisValues]`. The table that holds positions for a `VapCapacityDataAxisGroupID` with an `AxisType` column is `[VapCapacityDataAxisPositions]`. I still need to confirm that against the schema and against the load query for this class, since that is where the name should match. If the load reads from the positions table, saves currently go nowhere useful, and the delete does not clear the rows that are actually read.

I only rename the table in those three statements. The delete-then-insert approach, the parameter usage and the column assignments (`VapCapacityDataAxisGroupID`, `AxisType` with `AxisType.T0Axis` or `AxisType.TcAxis`, and the value) stay as they are. I also need to check that the target table really has those column names. Other code may still refer to the old table name, so I should search the project for it before assuming this class is the only user. The `if(T0AxisPositions != null)` guard is kept, so a null list still just means nothing is inserted after the delete.

Tests should cover two things. First, refreshing from another instance carries over all four settings plus the name and positions. Second, storing a group with some T0 and Tc positions and reloading it returns exactly those positions. Storing again with fewer positions should leave no leftover rows from the earlier save.